The four temperature fields on the form (minimum setpoint, maximum setpoint, correction and step) each take a lock on the form while they scale the entered value and write it to the device. If anything fails partway through that write, the lock is never released. After that, any other code that locks the same form waits forever and the form stops responding. The lock should always be released, whether the write succeeds or fails. Failures should still surface as they do now, and a value that was not accepted should not be recorded as accepted.

Each handler checks the entered text against the range condition, calls Monitor.Enter(this), converts the text with Convert.ToDouble, multiplies by 100 and converts with Convert.ToInt64. It then calls SetValue, or SetMaskValue with a UInt16 cast for the step field, and finally calls Monitor.Exit(this). In the max, correction and step handlers, lastvalue is also set to the accepted text just before the exit. Nothing guards these sequences. If SetValue or SetMaskValue throws, or a conversion fails, Monitor.Exit is skipped and the form stays locked. The UI thread can re-enter the lock, but any other thread locking the form, which the comment in the minimum handler anticipates, blocks indefinitely.

The fix is to put everything between Enter and Exit in a try, with Monitor.Exit in a finally. Monitor.Enter stays outside the try, so Exit only runs once the lock is actually held. A lock(this) block would do the same thing and is more idiomatic. I'm keeping the explicit Enter and Exit so each handler keeps its current shape and its comments, and only the release becomes guaranteed. I'm deliberately not adding a catch. Exceptions should keep propagating exactly as now, and this fix is only about releasing the lock.

One ordering detail matters. lastvalue is assigned after SetValue or SetMaskValue inside the try. If the write throws, lastvalue still isn't updated, so later restore logic still sees the previously accepted value. That matches the intent described in the max handler's comment. The scaling, the range checks and the else branches stay as they are. The same pattern of Enter followed by an unguarded Exit may exist in other handlers in this file or elsewhere that lock the form. Those still need a look, but I'm limiting this change to these four.

A test should make SetValue, and separately SetMaskValue, throw for each of the four fields. It should then confirm that another thread can take the form's lock, for example with Monitor.TryEnter under a timeout. It should also check that lastvalue still holds the earlier text after a failed write, and that a successful write still updates it and leaves the lock free.